When reading coils or discrete inputs from any start address other than 0, the displayed values land on the wrong rows: each bit appears shifted by the start address. The values should line up with the addresses they were read from, just as they do when reading from address 0.

For function codes 1 and 2, the handler first calls UpdateCoils(ref mCoils, ..., ushort.Parse(block.StartAddress)). It then hands the whole buffer to mDataItems.SetCoilData, again passing the block's start address. As I read UpdateCoils, it already places each received bit in mCoils at its own address, so the buffer is indexed from address 0. Passing the start address a second time probably offsets the data twice. With a start address of 0 both offsets are zero, which would explain why that case looks right.

The smallest fix is to tell SetCoilData that mCoils starts at address 0, in both cases. I'd rather not change UpdateCoils to store bits relative to the block, because mCoils works as a buffer that builds up across reads, and absolute indexing suits that. A test should read coils and inputs from a nonzero start address and check that each value lands on its matching address. It should also check that reading from address 0 still works. Since I haven't confirmed how SetCoilData treats its address argument, I still need to look at it before relying on this.